The manual scale PC window still builds against the old user-authority library and a number of device, AWS, barcode-print and station-UI namespaces it no longer uses. Now that the authority code lives in the UserAuthorityManagementWinform library, this window should use it: permission checks, the user, group and mapping dialogs, password change, parameter setup and the language menu items all need to run through the new library. The top menu's click, after-click and language-change notifications also need to reach this window so its menu actually responds, and the window should compile without the dead references.

Right now the window keeps a B_Api instance from the old UserAuthority library as its business facade. It registers deleg1 through UserAuthority.DAL.D_Api.DelegEvent for both the form auth check and the auth init, then calls Menu1.MenuLoad. The big switch in the menu click handling builds its dialogs from UserAuthority.FormsStyle2 (change password, user group, group auth, user, user-group mapping, init). The language items set UserAuthority.Common.Mtd.Language before calling Menu1._changeLanguage with the culture code. The top of the file also pulls in DeviceService, OPCDeviceService, FBSDeviceService, AutoScale.BLL.AWS, AutoScale.ModelP, AutoScale.BarcodePrint, the StationUI and Others model namespaces, and UserAuthority.Common.

The need is a dependency switch. The authority functionality is now provided under the UserAuthorityManagementWinform namespace, and its facade class is B_Interface instead of B_Api. Since every call site fully qualifies the authority types, I can't just swap the using lines. Each fully qualified name has to be rewritten: the DelegEvent construction, every FormsStyle2 dialog, and every Mtd.Language assignment. I'll keep the fully qualified style instead of relying on usings. The file also has "using Common;", and a bare Common.Mtd could become ambiguous or bind to the wrong type, so explicit qualification keeps the target obvious. The M045 comment that contrasts Common.Mtd.Language with the authority library's Language gets updated to name the new namespace. The backup form still receives Common.Mtd.Language, so that call is unchanged.

I'm dropping the unused usings in the same pass. DeviceService, the OPC and FBS services, AWS, ModelP, BarcodePrint, StationUI and Others models probably aren't referenced anywhere in this class anymore. The compiler will tell me immediately if one is still needed. If so, I'll qualify that one use or keep the using, rather than leave a stale reference that ties this window to assemblies it doesn't need.

Separately, the menu control's events have to be connected. In the constructor, next to the existing MWS1 subscriptions, I'll hook Menu1.AfterMenuClick to Menu1_AfterMenuClick, Menu1.ChangeLang to Menu1_ChangeLang and Menu1.MenuClickDeleg to MenuClickEvent. Without this, clicks and language changes from the menu probably never reach the switch. I still need to confirm that those three handler methods exist with matching signatures. I also need to check that the XAML doesn't already attach any of them, because a second subscription would run the handler twice and open dialogs twice.

Edge cases: the DelegEvent delegate type in the new D_Api must have the same signature deleg1 expects. SetFormAuthCheckDelegentEvent and SetFormAuthInitDelegentEvent need to keep those names on B_Interface, or the calls won't compile. The menu's language switching depends on the authority library's Mtd.Language being set before _changeLanguage runs, and that ordering stays the same for zh-CN, zh-TW, en-US, id-ID, vi-VN and th-TH. Any other file in the project that still uses the old UserAuthority namespace isn't covered here and probably needs the same treatment before the old reference can be removed from the project.

A test should confirm the window builds and opens. It should check that deleg1 fires once after login for both the check and init registrations, and that each menu code (M022, M034, M035, M038, M039, M042) opens the matching dialog exactly once. It should verify that each language item sets the new library's Mtd.Language to the expected culture before the menu relabels. It should also check that the after-click and language-change handlers run once per action.